Under Mono, the data grid's extended combo column does not edit correctly. When a cell enters edit mode, the drop-down combo never shows, because Mono's own text box takes its place. Pressing Enter with the list open does not commit the chosen row. The value written back to the cell is the selected text, not the selected value. Combo cells in grids should edit and commit under Mono the same way they already do on .NET.

Right now, InitializeEditingControl on the combo cell calls the base implementation first and only then casts DataGridView.EditingControl to DataGridViewComboBoxExEditingControl and sets it up. On .NET that base call is harmless. Under Mono, the text box cell's base puts its own text box in as the editing control, so the cast meets the wrong thing. I will skip the base call when Type.GetType("Mono.Runtime") is present. This is the same runtime check I am adding to the date-time cell for the same problem. I am not removing the call entirely because .NET still relies on it, and the existing comment says the order matters there.

Mono also sends Enter to the grid without first asking EditingControlWantsInputKey. With the list open, Enter therefore never reaches the control's OnKeyDown, which is the handler that commits the chosen row. I will override ProcessDialogKey so that Return, when DroppedDown is true, calls OnKeyDown and returns true. Every other key goes to the base as before.

EditingControlFormattedValue currently returns SelectedText. Mono parses that value back into the cell on every commit, so the getter must return Convert.ToString(SelectedValue). That gives an empty string when no row is selected. The setter, which takes only strings, stays the same.

A test on Mono should check three things: the editing control is the extended combo, Enter with the list open commits the selected row's value into the cell, and the value read back is the selected value, not the display text.